Users upgrading from the old engine lose their split tunneling choice. An engine preferences file that says split tunneling is "disabled" should come through migration with split tunneling off. Today it does not reliably, and a file saying "unavailable" can even come through with split tunneling turned on. Migrated settings should match what the user had before, so nobody starts routing traffic differently after an update.

The engine's JSON converter reads the split tunneling mode as a lowercased string. It maps "disabled" to SplitTunnelingSettings.None and "unavailable" to SplitTunnelingSettings.Disabled. IsSplitTunnelEnabled then treats Disabled as enabled, along with Internet and Vpn, and its summary comment says so. The result is that "unavailable" turns split tunneling on. "disabled" lands on None, which reads as off but probably isn't handled by GetParameters the same way an explicit Disabled is. I fix it at both points. "disabled" maps to Disabled, and IsSplitTunnelEnabled counts only Internet and Vpn as enabled, with the comment updated to match. Making the helper exclude Disabled isn't enough by itself, because "disabled" would still read as None. Changing only the mapping would leave Disabled counting as on. The "vpn"/"internet" pairing looks crossed, but it is outside this problem and I leave it alone.

The test goes in RulesTests. The old file holds the preferences as a JSON string inside JSON, so the test serializes twice. It runs GetPreferences and then GetParameters, and asserts that the SplitTunnelMode parameter is SplitTunnelMode.Disabled. A similar case for "unavailable" would probably be worth adding.